The data-access classes use cryptic names that say nothing about their purpose. A private field named `xq` backs `q_l_ContactsCount`, and the local holding a new contact-to-customer link is called `lnkCUSTENT`. Similar opaque names appear in the customer, location and sample DAOs. Readers have to trace each use to learn what these hold. The names should state their meaning, and behaviour must stay exactly as it is.

In the contacts DAO, the `q_l_ContactsCount` property reads and writes a private int called `xq`. The doc comment says it holds the total from the most recent `q_l_Contacts` call on the instance. The customer-binding branch builds a `lnkCONTACTS_CUSTOMER` in a local named `lnkCUSTENT`. It sets `CUSTOMER_ID` from `contact.BindTypeReference` and `CONTACT_ID` from `contact.ID`, which the earlier SubmitChanges assigns, then inserts the row and submits. None of this needs to change. Only the names hide intent. `xq` and the similar fields should be named after the property they back, with an underscore prefix (`_q_l_ContactsCount`). The link local should say what it holds (`customerLink`).

I am only renaming, and not turning the properties into auto-properties. That keeps the explicit backing fields and their accessors exactly as they are, so nothing that reads or writes the property sees any difference. Every renamed symbol is private or local. There is no public surface and no LINQ-to-SQL mapping to touch. The other DAOs get the same treatment: `rr`, `sp`, `dMan` and `assetU`/`assetA` become named after what they hold. LocationsDao needs care, because its field `sp` is also shadowed by locals called `sp`. All of them must be renamed so none keeps the old name `sp`. No new test is needed. The existing paging counts and link inserts should behave as before, and a build confirms nothing was missed.